Taps in the scrollable list sometimes land on the wrong item, or on none, especially right after the list has been dragged and is still drifting. The list works out the tapped item from the event target, or by hit-testing stale item positions. Also, when the list takes over a touch that began on one of its descendants, the event that continues on should keep its original target. Separately, when an item's data holds a nested list and the outer list selects that item with nothing selected yet, the outer list should take over the nested list's selection.

Today `TouchEndHandler` picks the tapped item with `DisplayItemOf(e.Target as DisplayObject)`, which walks parents up to `holder`. If that finds nothing, it falls back to the last child of `holder` whose `HitTestPoint` matches `LocationInStage`. The capture handlers decide whether the touch belongs to the list with `this.Contains(e.Target as DisplayObject)`. `CaptureTouchOverHandler` also hands the very same event to `TouchBeginHandler`. All of these lean on the event target, which reflects dispatch rather than what the finger is actually over. The hit-test fallback reads item positions that the drift loop has moved through `X`/`Y` without revalidating the transform. So after a move, the bounds it tests are probably those of the last drawing.

The touch manager already knows the topmost object under the finger as `controller.topMost`, and it now puts that on the event as `TouchOver`. I will use that as the single source of truth. Both capture handlers test `this.Contains(TouchOver.Displayable)`, and `TouchEndHandler` taps `e.TouchOver` when it is a `ListItem` and calls `Strategy.StopDrag()` otherwise. This replaces the ancestor walk and the hit-test guess, so `DisplayItemOf` goes away. Tuning the hit test instead would keep two competing answers to "which item", and it would still depend on positions being current. One thing I still need to check is whether `topMost` can be a child inside a `ListItem` rather than the item itself. With the new test, such a touch would stop the drag rather than tap.

For the capture-over path, I clone the event with the new `Event.Clone` (a memberwise copy) and set both `Target` and `TouchOver` on the copy to the list before calling `TouchBeginHandler`. That way the list starts its drag as though the touch began on it, while the original event keeps the target the rest of dispatch expects. Because the clone is shallow, it shares the `capture` callback and the other references. That is fine as long as only `Target` and `TouchOver` are overwritten on it. `TouchOver.Displayable` will throw if `TouchOver` is null. The touch manager assigns it on every event it builds, but I need to check that no other code creates `TouchEventArgs` for these handlers without it.

I will keep the drift loop honest too. After shifting each item it calls `ValidateTransformNow()`, which invalidates the cache, so the distance computations that follow in the loop, and anything that hit-tests before the next draw, see the new bounds.

For nested lists, `AddSelectedIndex` looks up the shown item via the new `IListStrategy.GetItemByIndex`. When `Strategy.SelectedIndexes.Count == 0` and the item's data implements `INestedScrollerData`, it first calls `SetSelectedIndexes` with the nested scroller's `SelectedIndexes`. That needs a getter on the property, which I add. Those indexes go through `AddSelectedIndex`, so the limit and selectability rules still apply. The nested list is cleared only after the copy, because `SetSelectedIndexes` iterates that same list. Reentry stops naturally: once the first adopted index is added, the count is no longer zero. I still need to check how `Strategy.AddSelectedIndex(index)` behaves if the adopted indexes already fill `MaxSelectableItems`, since the limit was checked before adoption. `GetItemByIndex` returns null for indexes whose item isn't shown, and the `?.` handles that.

Tests should pin down several things. After a drag and drift, a tap on an item taps that item. A touch whose `TouchOver` is not a `ListItem` stops the strategy drag. The capture-over path leaves the original event's `Target` unchanged. Selecting an item with nested data on an empty selection adopts the nested indexes and empties the nested list, while a non-empty selection or plain data adopts nothing.